Loading the BankID SDO response item assumes the stored BANKIDSDO attachment comes back as a base64 string and decodes it. The attachment repository now returns attachments as raw bytes, so the response item should take those bytes directly and still report missing signatures.

Right now Load asks the core model for the BANKIDSDO attachment through the three-argument GetAttachment overload, gets a string, and runs Convert.FromBase64String on it before storing the result in _binary. The repository is changing to hand back the stored attachment as its actual bytes, so a string-plus-decode path no longer matches what comes out of storage. Keeping the decode would mean asking for a base64 form only to throw it away right after, and if the bytes ever reach this code un-encoded, the decode would fail.

I'll call the single-argument GetAttachment that returns byte[] and assign it straight to _binary. The null check and its failure message stay as they are. Other callers of the string overload probably need the same review, and the overload itself may need to exist on the core model. A test should check two things: when no attachment is present, Load returns Result.Failed; when bytes are stored, _binary holds exactly those bytes with no extra decoding.